The shape-drawing code in ComplexLineShape is hard to read in a few places. Some local names are cryptic, like nEdgeIndex. One helper parameter hides the listEdges field of the same name. One local is named for something else (a dot effect called "dot"). UpdateCreateAnimation computes a line-width value it never uses. Companion classes in the drawing code have the same kind of cruft. I want these cleaned up so that each name says what it holds and nothing is left dangling. Behaviour must not change at all, since this code runs during live drawing and undo.

UpdateCreateAnimation builds a uniform scale from pScale and applies it to every dot in listDots. It also computes a local LineWidth as Mathf.Min(1, 1 / pScale), which nothing reads. That local can simply go. I can't find any side effect of that computation, so the animation's output stays identical. CreateDotEffect instantiates dotEffectPrefab into a variable named dot. In the same class, "dot" usually means an entry in listDots, so calling this instance dotEffect matches the dotEffects list it is added to.

FindDrawableEdge and EraseEdge both call data.IsNormalEdge and keep the result in nEdgeIndex. The neighbouring arrow branch already uses arrowEdgeIndex, so I'll rename it to normalEdgeIndex. Nothing else changes. The >= 0 check, the existPath test in FindDrawableEdge, and the Erase followed by SetSiblingIndex(0) in EraseEdge stay as they are, so erased edges still render beneath filled ones. The private ExistPath takes a parameter called listEdges, which shadows the field. Reading the loop, you can't tell whether it scans the argument or the whole shape. Renaming the parameter to edges settles that. I would rather not drop the parameter and read the field, because callers probably pass sublists, so removing it could change results. That needs a look before anything more.

The same pass covers the companion files. In DrawShapeAudio, fit becomes clipIndex. In DrawProcessor, finalEdge becomes drawableEdge, the curDotIndex alias in undo is dropped, a redundant this. qualifier goes, and System.Action is shortened to Action, which assumes a using System is already present. HintCalculator gets firstNodeOnChain for chain[0], which was misnamed lastNodeOnChain, and a stray "nextStep" in a comment is fixed. ConvertXFlowData replaces pE with edgeEnds and drops this. prefixes, and a temporary in SegmentGenerator is inlined. Every one of these edits is private or local, so no public signature or serialized field changes and no caller needs touching.

Because this is meant to be pure renaming, a test should confirm behaviour is unchanged rather than check anything new. It should cover four things. FindDrawableEdge returns the normal edge only while existPath is true, and otherwise falls through to the arrow check. EraseEdge on a normal edge erases it and moves it to sibling index 0. ExistPath returns true exactly when some element of the passed list has existPath. UpdateCreateAnimation sets each dot's localScale to pScale times Vector3.one. The shape should compile cleanly, with no shadowing left.